The headless build's act scenes don't run as the game does. The prefabs loaded by path (streets, items, mobs, boss skills, skill effects) come up with no scripts, tags or field values, and streets have no waypoints. A run therefore stalls past its first street, and the tests have to bolt that content on by hand. The same gap exists for the level-up billboard, the stage prize panel and the store's suit buttons. I'd like the scene and prefab rosters to supply all of this, so loading an act gives a playable run and the tests exercise the real wiring.

Today the Prefabs roster holds only "path: Script" lines, and Register splits each one on ':' and hands RegisterPrefab a path and a Type array. That attaches scripts and nothing else. A mob prefab never gets tag=Mob, a boss skill never gets its _SkillLocus, a weapon pickup never learns its g_EquipGID, and a street is an empty object with no WayPointScript. To cover this, RunTests builds streets itself from the act table's street names, Spawn adds scripts to prefabs, and the menu and flow tests create StageBonus and LevelUpScript objects on their own. The act the player can actually start never gets any of that.

My plan is to make the prefab roster as expressive as the scene roster: "path: Script | field=value; tag=T". Register will split on ':' and '|' and give RegisterPrefab a builder callback instead of a type list. The callback adds the scripts, sets the tag, and applies each field through SceneLinks.Apply, so prefab fields use the same value conversion as scene links. The alternative is to keep growing test helpers, and that leaves the start program broken. Two shorthands keep the table short. A path ending in "*" covers a family such as item/item-a-none-weapon-*. A value of "*" means the rest of the object's name after the stem, so a weapon's GID comes from its prefab name. That only works if the instantiated prefab's name is its last path segment, and I need to confirm that in EngineHost. "+[N]" creates N child objects, which ItemHaremScript needs for _HaremPartner. Because of that, Apply has to accept an object and not just a string, passing non-strings through unconverted, and it becomes internal.

Streets get a builder of their own. Any prefab with a WayPointScript gets twelve waypoints 10 units apart, each with g_HasItem and g_HasBlock true, plus an enter point at 0 and an exit point at 120. The job street, recognised by "wayinn" in its name, also gets StreetINNScript. The test helper set only g_HasItem. Setting blocks too lets the run place blocks, but I should check that this doesn't break tests that count pickups.

There are edge cases. Specific lines such as skill/SkillEffect_Magnet sit beside the wildcard skill/SkillEffect_*. How RegisterPrefab resolves overlapping patterns still needs a look: whether the most specific match wins or both builders run, since AddComponent twice would duplicate SkillEffectScript. The tag "Skil_Big" has to match whatever string the code compares against. The new SuitUI/BtnItem0[1-9] line also puts a range in the value (_SuitGID=70[1-9]1), so I have to check that Expand replaces every occurrence and not only the one in the path.

The scene roster changes along with this. StreetManager gets g_BonusObj pointing at a new GUI/StageBonus, which holds DataBonusScript and a BtnBonus child and starts inactive. AvatorBone gets LevelUpScript with g_Billboard=@LevelUp, and LevelUp gets a MeshRenderer for it to toggle. The store's suit buttons get btnAvatorSuitScript with their GIDs. On the test side, RunTests drops its Street, Prefab, Child and script-adding Spawn helpers and loads acts as they are. RunFlowTests reads the LevelUpScript already present on the doll.

The tests should show that LoadAct alone produces a run that gets past its streets. Act14's stage prize should reach GUI/StageBonus's label as "金幣 x 3500", and clicking its button should pay the coins. The level-up billboard should start hidden, then show and hide. A wildcard item should get its ID from its name.